When a saved game has every member of a territory's pack marked dead, walking into that territory should not produce a stranger wolf or a social encounter. Today picking a pack member fails on an empty list and throws. It should quietly do nothing.

InstantiateRandomPackMember collects the living members that fit the sex filter into undeadMembers. It then indexes that list with Random.Range(0, undeadMembers.Count). If no member is left alive, for example after loading a game that marks the whole pack dead, the list is empty. Indexing it throws, and the doc comment even admits this. The fix is an early check: when undeadMembers.Count is 0, return null so no wolf is made. The comment should change to say that.

Returning null means every caller has to handle it. The code that spawns the stranger when the wolf nears "Stranger Territory" probably needs a look, so that it doesn't start a StrangerFSM or a social encounter on a null object. The test marks every packMembers entry dead in every NPCPackDefinition and puts the wolf 20 units back from the territory. After 120 frames it checks three things: no StrangerFSM exists, SocialController.IsSocialEncounterOn() is false, and the only exceptions logged come from MoreGamesScreen.